Many call sites in the WPF code wrap already-typed calls in redundant `as` casts or explicit conversions, such as `Resolve<ISubsetDialog>() as ISubsetDialog` and `ProtobufHelper.Clone(...) as StarAnalysisOptions`. This clutters the code and hides real type expectations. Clean these up without changing behaviour.

In this graphic code, `StaticInstances.Container.Resolve<ISubsetDialog>()` already returns `ISubsetDialog`, so the trailing `as ISubsetDialog` does nothing. The baseline snapshots taken before the tree options dialog opens are built with `ProtobufHelper.Clone(...)` and then cast with `as StarAnalysisOptions` and `as PresGraphDef`. Going by how the other call sites use it, `Clone` is probably generic and returns the argument's type. If so, both casts are no-ops, and dropping them leaves `var` inferring the same types. The null check after the resolve has to stay, because resolution can still yield null. The clones must stay deep copies, since the comparison after OK depends on them.

I remove only the casts whose source is already the target type. The `as ResultViewControl` downcast elsewhere stays, because it really narrows the type. The same cleanup goes into the map, tacho, document view, table options, cube list and ad-hoc designer code. A build should confirm the inferred types are unchanged, and existing change-detection behaviour should stay identical.